The polyline densify command has several problems. When building a replacement polyline fails, nothing tells the user, and the source is quietly kept. Pressing Esc at the "Espaçamento" prompt does not cancel; the command carries on with a meaningless spacing. Along curves, the angular deviation check misjudges small turns that cross the zero direction as nearly full turns. The first step of each walk is consumed without producing a vertex. When no step can be reached at all, the walk has no clean way to stop. I want correct deviation, visible failures and clean cancellation.

I start with Desvio_Angular. It takes the absolute difference of the two angles and replaces it with 2π minus that difference only when one angle is in quadrant 1 and the other in quadrant 4, judged by the signs of sine and cosine. The angles it receives come from Math.Atan2, which returns values between −π and π. So a direction just below the x axis, say −0.1, counts as quadrant 4. Against 0.1 in quadrant 1, the true difference is 0.2, yet the function returns about 6.08. The opposite case is also wrong: 3.0 and −3.0 sit in quadrants 2 and 3, so no wrap happens and the function reports 6.0 instead of about 0.28.

The quadrant test is the wrong criterion. What decides whether to wrap is whether the raw difference exceeds π. I will make that the condition. The sine, cosine and quadrant values no longer decide anything, though I can leave them in place. The worked example in the comment still holds: 5.9 and 0.2 differ by 5.7, which is more than π, giving about 0.583, and 0.3 and 0.1 still give 0.2. I will rewrite the summary so it describes the π threshold instead of quadrants. A test should cover angles on both sides of zero, both sides of ±π, and a pair that differs by exactly π, which stays unwrapped because the comparison is strict.

Next is the walk that chooses vertices. While ang1 is still the −1 sentinel, the first reachable candidate only records ang1 and moves pt_teste, without adding a vertex. The loop then keeps trying shorter steps from that new point. That drops the first sampled point and measures the rest of the pass from a point that was never emitted. I will make the first reachable candidate a real vertex: add it, set ang1 and pt_teste, mark ENCONTROU_PONTO and break, the same way an accepted candidate ends its search. Every pass then produces exactly one vertex.

After the step loop, if nothing was found, the code falls back to the best candidate. If no step was reachable at all, because every GetPointAtDist threw and the exception was swallowed, best_ang is still its 999 sentinel. The fallback would then use values that were never filled in, which probably gives a bogus vertex or a loop that never advances. I will stop the walk when ENCONTROU_PONTO is false and best_ang is still 999. I keep the sentinel check rather than adding a new flag, because best_ang already carries that meaning.

In the command that reads "Espaçamento", the code reads Value from GetDistance without looking at Status. Escaping the prompt still lets the command run with whatever value comes back. I will keep the PromptDoubleResult, return unless its Status is OK, and only then read ESP. The "Excluir" prompt that follows has a similar gap, but it only decides whether to erase, and a cancel there just leaves EXCL false.

The last fix is in the command that calls AddPlineDensa. Its catch swallows every failure. Because Erase comes after that call, the source survives whenever the replacement fails, and I want to keep that ordering. The only problem is the silence, so the catch will write "Erro!" through ed. I still need to confirm that ed is in scope there. I will update the comment to match. A test should force AddPlineDensa to fail with EXCL set and check that the source remains and the message appears.